ToggleFavouriteCommandParameter cannot be built or constructed from C# today. Its query-interface and identity handling relies on state the class never declares, such as the wrapped pointer described in its own comments. It also has no way to call the native factory. I want C# callers to be able to create one from a media item, its quality type, the viewer mode, the content decoding state and a flag saying whether favouriting is allowed in the current context. The object should behave like the other command-parameter wrappers, including interface lookup, so the toggle-favourite command works from managed code.

The class already implements ICustomQueryInterface, IWinRTObject and IDynamicInterfaceCastable. Its comments say the wrapper prefers its own held pointer and falls back to the native object only while `_inner` is unset. Its custom QI path returns Handled or NotHandled depending on the lookup. None of the state behind this is declared in the class: no `_inner`, no QI cache, no additional-type-data store, and no object references for IEditCommandParameter or for the factory and statics interfaces. Nothing wraps the native factory's activation call either. So the wrapper cannot hold anything, and there is no path from C# arguments to a native instance.

I'll declare the instance fields. `_queryInterfaceCache` and `_additionalTypeData` are ConcurrentDictionaries keyed by RuntimeTypeHandle, and there is a per-instance reference for IEditCommandParameter. The factory and statics references are static, because they belong to the activation factory and not to any one instance. I'll also add a private nested static class with a CreateInstance that calls slot 6 of the factory vtable. That is the first method after the IUnknown and IInspectable slots. The bool is passed as a byte (1 or 0), and the enums go through unchanged. For `mediaItem` I'll use ABI.Lightbox.MediaItem.CreateMarshaler2, as ResizeCommandParameter and OcrCommandParameter do. EditCommandParameter uses the generic MarshalInspectable<object> marshaler instead, but staying consistent with the sealed siblings seems better. Either way, the ABI pointer comes from MarshalInspectable<object>.GetAbi.

For edge cases: a failing HRESULT throws through ThrowExceptionForHR, and the marshaler must still be disposed, so disposal goes in a finally. GC.KeepAlive on the factory reference keeps it alive while the raw ThisPtr is in use. A null media item probably marshals to a null pointer, and the native side decides whether that is acceptable. I still need to check the constructor that uses the factory reference. It probably has to call this helper and wrap the returned pointer into `_inner`.

The same gaps exist in ResizeCommandParameter, OcrCommandParameter and EditCommandParameter, each with its own factory signature, so they get matching treatment. A test should construct the object with the flag both true and false and check that the values read back. It should also confirm the object can be cast to IEditCommandParameter, and that a second QI for the same interface is answered consistently from the cache.